Several screens call AMActionBar through short, unreadable method names such as jkn(), V(), UT() and QR(). Each screen uses different names for what look like the same actions. That makes the favourites/mail button code hard to read and maintain. Callers should use clear, consistent names instead.

In this screen, AddActionBarButtons and RemoveActionBarButtons return early unless IsShown is true and AMActionBar.jkn() is false. That means jkn() is the "bar has been destroyed" check. When the favourite button is added, in either its active or inactive form, V() is called next. Other screens make the same calls under different names (abd, QR, UT, HL, WD, OL), and two even use RebuildConfiguration or DisplayButtons. The intent I'm adopting across the board is IsDestroyed() for the guard and RemoveInfoButton() for the call after adding the favourite button.

The alternative would be to add readable wrappers and leave the cryptic names in place. I'm not doing that, because two names for one method would keep the confusion going. Since this is a pure rename, the risk is a call site that doesn't compile or that resolves to the wrong member. I still need to check the AMActionBar definition and every other caller, including the SetupActionBar paths that use Style and StatusBarEnabled. Tests should confirm that the buttons aren't added or removed when the bar is destroyed or IsShown is false.